The shared helpers for turning file-access failures into user-facing errors, for taking a cross-process lock and for extracting zip archives are being simplified, and the plugin dependency resolver still calls them the old way: old argument names and an extra option the zip helper is dropping. Once the helpers change, the resolver no longer builds. It should compile against the simplified helpers and behave exactly as before when installing a tool a skill needs. That covers permission errors, lock waits and overwriting extraction.

The resolver calls `FileAccessErrors.ToException` in three places, always with the message "install {name}, a tool this skill needs". It passes the affected location as `rootPath`: null for the first one, then `path`, then `versionPath`. It takes the install lock through `CrossProcessLock.AcquireAsync` with `otherProcessTimeout: OtherProcessTimeout`. When it unzips a downloaded package it calls `ZipUtils.ExtractToDirectory` with `overwrite: true, disposeArchive: true`, even though the archive and its stream are already held in `using` declarations. The helpers are moving to plainer parameter names and are losing the dispose option, so these named arguments stop matching.

The fix is to rename the arguments at each call site and not touch the logic. `rootPath` becomes `path`, `otherProcessTimeout` becomes `timeout`, and the `disposeArchive` argument goes away. The `using var zipArchive` already ends the archive's lifetime, so ownership stays clear and the stream is still released after extraction. Keeping a wrapper or an overload with the old names would only keep two spellings alive. I still need to check a few things in the helpers. `ToException` must still accept a null path and still return null for exceptions it doesn't recognise, because the lock branch falls through on null. The renamed lock `timeout` must mean the same wait-for-another-process limit as before and not a broader one. The zip helper must no longer dispose the archive it is given.

Tests should cover three cases. A write-protected install folder should still produce the file-access error that names the right path, or none when no path is given. A lock held by another process should still time out after `OtherProcessTimeout`. Extracting over an existing folder should still overwrite it, and afterwards the zip file should be free to delete.